The renderer code uses local variable names that hide what the variables hold, which makes it hard to read and maintain. In the checkbox renderer a dictionary of HTML attributes is called `id`. In the control-group renderer the label markup sits in `controlGroupHtml` and is later overwritten with the whole group. The enum-selection loops use `oArray`, `oNum` and `iEnum`. The true/false radio container is a TagBuilder named `outputString`. The input-list renderer uses one-letter names and a misspelled `Compield`. Rename these so each name matches its contents. The rendered HTML must stay exactly the same.

The checkbox path calls `model.htmlAttributes.AddOrReplace("id", model.id)` when an id is present and falls back to `model.htmlAttributes` otherwise. Either way the result is an attribute dictionary, which then goes through `FormatHtmlAttributes()` into `html.CheckBox`. Calling it `id` invites the misreading that only the id is passed. I'll rename it `htmlAttributes`. The comment above it notes that AddOrReplace changes the model's own dictionary. I leave that behaviour alone, because a rename should not alter what the call does.

The control-group action-link renderer is the most confusing case. It declares `controlGroupHtml` as a string and fills it with either the output of RenderLabel or `string.Empty`. It then passes that variable to the BootstrapControlGroup constructor in the label position and assigns the constructor's result back to the same variable. One name therefore holds two different things, and only the argument position shows that the first value is the label. I'll split it into `labelString` for the label and a fresh `controlGroupHtml` local for the final markup. The conditional stays as it is. That covers field name, label text, `displayLabel`, and the horizontal-form check that keeps an empty label for grid alignment. Values flow exactly as before.

In the enum-selection code both branches loop over `value`. One casts it to Array and the other to IEnumerable, and each breaks when an element's string equals `e.ToString()`. I'll rename them to `array`/`values` with `item` as the loop variable. I considered merging the two branches, since Array implements IEnumerable. I'm keeping this as a pure rename so behaviour cannot shift, and folding them is a separate change.

In the radio true/false renderer, `outputString` is a TagBuilder, not a string. It only turns into text when `string.Format` stringifies it. Calling it `container` matches its role: it takes the container attributes, the `container-radio-true-false` class, the inline-block style, the margin-top style when the version is 2, and any tooltip attributes. `inputfalse` becomes `inputFalse` to match `inputTrue`. The format-string ordering for validation-before-input stays untouched.

The input-list renderer in the other file has the same problem. `v`, `t`, `h`, `l`, `c` and `d` become `inputValue`, `inputText`, `inputHtmlAttributes`, `labelHtmlAttributes`, `inputIsChecked` and `inputIsDisabled`, and `disabledValueExpressionCompield` gets its spelling fixed. All of these are locals, so no caller is affected. I still need to grep for the misspelled identifier in case it was copied anywhere else. The null-safe `l.ToDictionary()` call keeps its current form.

Every change is to locals, so the compiler catches any missed reference. The real risk is an accidental swap, such as passing `labelString` where a different argument belongs in the BootstrapControlGroup call, or mixing up the argument order in RenderInputListItem. The useful tests are golden-output comparisons. Cover a checkbox with and without an id, and a control-group action link in a horizontal form with no label text, where the empty label must still render. Cover enum selection from both an array and a list, and the true/false radio with Version 2 styling and a tooltip. Cover an input list with checked and disabled selectors. Each should produce byte-identical HTML before and after the rename.